When the scale caliper's length changes on the 2D coordinate system, the tools panel keeps showing the old value. The panel listens for coordinate-system property changes, but this one is never announced. It should show the current caliper length as soon as it changes.

Right now ScaleCaliperDistanceMm is a plain auto-property. Setting it stores the value and nothing else, so anything listening to PropertyChanged never learns it moved. The class already raises PropertyChanged with a CoordinateSystem2DPropertyName value for other members such as Status and Aoi. So the fitting fix is a backing field and a setter that raises the event with a new ScaleCaliperDistanceMm entry added to that enum. The alternatives, polling or having the caller notify, would break from the pattern the class already uses.

The setter should return early when the new value equals the old one, so repeated sets don't cause needless redraws. I need to confirm that [DataMember] on the property still round-trips through the backing field during deserialization. I'll leave OldScaleCaliperDistanceMm as it is. A test should check that the event fires exactly once on a real change, with the new name, and not at all when the same value is set again.